The program cannot load the PDT data component when running under Mono. The ProgID lookup for pdt_com.PdtComData throws there because COM activation isn't available. Under Mono, the program should find and use the managed pdt_com assembly that sits beside the program instead. Windows behaviour should stay the same.

Right now the code sets ivPdtComInstance to null and, inside the outer try, calls Type.GetTypeFromProgID("pdt_com.PdtComData") to get the component's type without creating an instance. On Windows that resolves the registered COM class. Under Mono there is no COM activation, and the call throws NotImplementedException. The outer try then treats that like any other failure, so the component is never available. I'll wrap just that one lookup in its own try and catch only NotImplementedException. In that case I fall back to Type.GetType with the assembly-qualified name "pdt_com.PdtComData, pdt_com", which loads the managed assembly from beside the program. Catching only that exception leaves other errors to the existing outer handling, and keeps the Windows path unchanged.

Type.GetType returns null if the assembly isn't found. The code that follows the lookup probably needs a check for a null type, so that gets a look. The managed assembly also has to implement the PDT_COMLib interfaces, IData7, IOutput3 and IExport4, for the casts later on to succeed. Shipping that assembly is separate work. A test should check two things: that the fallback type resolves when the ProgID lookup throws, and that the Windows path still uses the ProgID.